The character-checking model (the allowed-character set loaded from the "chars" resource, plus the Contains and ContainHankaku checks) is written as long hand-rolled loops that are harder to read than they need to be. I want it shorter and clearer while behaving exactly as it does now: the same allowed set, with carriage returns and line feeds excluded, and the same results for every input.

Today AllowedChars lazily builds a HashSet<char> by walking the text of the "chars" TextAsset and skipping '\r' and '\n'. Contains returns false at the first character not in that set, and ContainHankaku returns true at the first character in 0x20–0x7e or 0xff61–0xff9f. None of this is wrong. It is just verbose. Since a string is an IEnumerable<char>, I can build the set straight from the asset text and then remove the two line-break characters, which gives the same set as skipping them. HashSet.IsSupersetOf(text) says exactly "every character is allowed", and Enumerable.Any with the same range predicate replaces the early-return loop. That means adding System.Linq.

Edge cases: an empty string still gives true from Contains and false from ContainHankaku. A null argument used to throw NullReferenceException from foreach and will now throw ArgumentNullException from the set or LINQ call. Callers probably never pass null, but that still needs a look. A test should check an all-allowed string, one disallowed character, an embedded newline (which must fail Contains), the empty string, and ContainHankaku at 0x1f, 0x20, 0x7e, 0x7f, 0xff60, 0xff61, 0xff9f and 0xffa0.